The TEF test classes (Elgin, Cappta, Pix) each carry their own copy of the same helpers. Each sets up pt-BR culture, reads a printed transaction field, answers a message box, declines the retry and link prompts, and presses an F key on the management menu. The menu key is pressed three different ways. The screen thread in the shared operator module sets up the culture a fourth time. I want one shared set of these operator actions that every test class uses, so that a fix or change to how tests drive the screens is made in one place and behaves the same for every acquirer.

Today the operator module's NaTela builds a pt-BR CultureInfo the first time it starts the screen thread. It sets that culture as the default for new threads, and the screen thread sets it as its own current culture. Separately, the constructors of ElginTests, CapptaTests and PixTests each build the same culture. Each sets both defaults and the calling thread's culture. Elgin and Cappta also each have their own private Dado, Mensagem and NaoTentaNemVincula, with the same bodies. The menu key differs per class. Elgin waits for frmTEFTransacaoGerencial with Esperar and then BeginInvokes the key. Cappta has TeclaMenu, which does the BeginInvoke inside Agir. Pix writes the Agir plus BeginInvoke inline. All three exist for the same reason: the F key runs the whole operation inside its handler, so the test has to post the key and not wait on it.

I'll move these into the operator module as public members. Cultura sets the two defaults and the current thread's culture and UI culture. NaTela calls it on the caller and again inside the screen thread's body. Dado, Mensagem and NaoTentaNemVincula move over unchanged, with the Regex qualified by namespace so the module needs no new imports. MenuGerencial posts the key through the module's Disparar on frmTEFTransacaoGerencial instead of keeping one of the three existing forms. It is the one place that can own the "post, don't wait" rule, and the name and comment from Elgin's version describe that rule.

One detail needs care. NaTela used to set only the defaults, and now it also sets the calling thread's current culture. Every test class already does that in its constructor, so I expect no visible difference. It is still a behaviour change for any other caller of NaTela, and I should check that nothing relies on the caller keeping its own culture. Cultura builds a fresh CultureInfo on each call. That is harmless, because the values are equal.

Beyond the module, each test class constructor calls Operador.Cultura. The private helpers and the now-unused Globalization and RegularExpressions imports come out, though Cappta and Pix still use Regex elsewhere, so they keep it. Cappta's F6 and F7 tests switch from TeclaMenu to MenuGerencial, and Pix's receipt test calls Operador.MenuGerencial. Pix's unused Pergunta can go too. No new test is needed. The existing Elgin, Cappta and Pix suites are what pins this down. They must still pass, especially the management-menu tests, which would hang if MenuGerencial ever waited for the key's operation instead of posting it.